The invoice, quotation and similar entry forms refer to their summary boxes and default-tax settings through long meaningless identifiers, so nobody can tell which field is the subtotal, the quantity total, a tax bucket, the percentage charge or the grand total without tracing every use. This makes the totals logic hard to review and risky to change. The same members should carry descriptive names in every form that uses them, so the calculation code reads clearly. Nothing the user sees may change: defaults, tax buckets, percentage charge and grand total must behave exactly as now.

Right now this form reads and writes its summary fields through names like c5d601ca8623593a29925891272d8cfa2 and c87d50d9e3050045f31bc7926686d97af. When a row is added without its own tax codes, the "tax" and "tax2" cells fall back to c1afb8628ee9fe96eac889c8a6d54163b and c8b0d29f409c41c48c4870ca42a898f47. The incentive sum goes into ccec77c06dc89bd7d1488ff867db5fa17. The subtotal and quantity sums go into two more opaque boxes, and the five tax buckets into five more. The grand-total routine reads the subtotal and the five tax buckets back from their Text, applies the percentage in caada19a63aac1e196885bea36652d128, shows the charge in c850303f23681f12140a1f4f68f65e2ae and the result in cec114944b5d2ffe2a25efbcd31faec04. The arithmetic is sound enough, but nobody can check it against the comments without a mapping table in their head.

The cause is only naming. The same opaque members appear with identical spellings in the quotation form and the other detail forms, so they are probably declared once in a shared base form or its designer code. That matters because renaming them here alone would not compile. The declarations and every form that touches them have to move together. I will give them role names: DefaultTaxID and DefaultTaxID2 for the fallback tax codes, txtDiscountTotal, txtSubTotalAmount, txtQtyTotal, txtTaxTotal1 through txtTaxTotal5, TaxPercentTotal for the percentage, txtStandardTax for the computed charge and txtFinalTotal for the grand total. The txt prefix matches existing neighbours such as txtDownPayment and txtShippingCost.

I considered adding comments or local aliases beside each use instead of renaming. That keeps the noise and invites drift between forms, so a straight rename across all users is cleaner. I am deliberately not touching the setting read through A.cab97020f746e7e9ac527db7f342c3769 that gates writing the total in words. Its meaning lives in another class, and this change should stay limited to the form's own summary members.

Behaviour must not move. The order of CalculateSubtotalSummary, CalculateTax and CalculateGrandTotal stays as it is. So does the formula that adds subtotal and the five tax boxes, subtracts txtDownPayment, adds txtShippingCost, and then adds the percentage charge. One form's comments say its bucket labels must be written before UpdateTotalAmount reads them, and that ordering must survive too. In at least one other form, the box I am calling txtDiscountTotal receives a LineTotal sum and txtSubTotalAmount receives a tax sum, so the new names do not describe what is written there. That needs a look, but not as part of a pure rename.

The new names must not collide with existing members, including controls already called txt-something in any derived form. If the controls' Name property is set in designer code or used by saved layouts or lookups by string, those uses have to be updated or checked too. Otherwise stored layouts or lookups by name could quietly stop matching. Any place that finds these members by name at runtime probably needs the same check.

A test should enter known rows and pin the displayed results. It should check the quantity total, subtotal, each tax bucket, the incentive box, and the grand total. For example, with a base of 110 and a 2 percent rate, the charge should show 2.2 and the grand total 112.2. A row added without explicit tax codes should still receive the default tax IDs in both tax columns. The same figures should hold before and after the rename in each affected form.